A local variable in the method that reads column collations has a misspelled name, `collacationName`. It should read `collationName` so that it matches the `collation_name` column it holds and the `CollationName` property it feeds. The method's behaviour must stay exactly as it is.

The method runs the query through a `SafeDataReader` and reads each row's `column_name` and `collation_name`. It looks up the matching column with `this.Find`, using case-sensitive `Equals`, and when one is found it sets its `CollationName`. The reader field and the property are both spelled correctly. Only the local in between is spelled `collacationName`, which makes the code harder to search and read. The fix is a plain rename of that local at its declaration, its assignment from the reader and its use in the assignment to `c.CollationName`.

Since it is a local, nothing outside the method can depend on its name, and no other file needs to change. I leave the case-sensitive matching and the skipping of columns from same-named tables in other schemas exactly as they are, because this is not a behaviour change. The project only needs to compile. There is no new behaviour for a test to pin down, though any existing test that checks collations still get assigned should keep passing.